The UDI lookup helper, lookupByAndParseUdi on the implantable device, takes its response-string argument by ref, even though callers only read it back afterward. Every caller has to declare and seed a throwaway string before the call, and the signature hides the fact that the value is produced, not consumed. Callers should be able to treat the response as a pure output, the same way other data-fetch helpers return audit logs.

In this file, three call sites invoke lookupByAndParseUdi: the save-after-lookup path, the background generate-then-lookup path using arg.errTracker, and the test path that routes the raw response to testOutputRTB. Each declares responseString as null and passes it by ref. The value going in is never meaningful, so ref only adds noise and permits a caller to leave the variable unassigned in spirit while the compiler demands initialization. Switching the parameter to out states the intent and lets the compiler check that the method always assigns it. The companion changes move getEHRFile and getImplantableDeviceList to out for their audit-log wrapper, so this follows the same pattern instead of leaving one helper inconsistent.

The method itself probably needs to assign the response on every return path, including early failure exits. Otherwise the out version will not compile. The errTracker arguments stay ref because they carry accumulated messages in. The null initializers at the call sites become redundant, but they do no harm. A test should show that a failed lookup still gives a defined response, likely null, and that the testOutputRTB branch still only writes when a response is returned.